The layout box classes, starting with the over-script box, are hard to read and maintain. Their core overridable members carry short opaque names such as TT, RT, QT, ST, Py, gT, iU, GU, uv, nU, VU, rA, tU and uU. Nothing in a name says which method places children, finds the baseline or axis, stretches a box, marks it dirty or reads its content insets. I want these members to have descriptive names across the base class and every subclass, including the under and under-over boxes, with layout behaviour left exactly as it is.

Today MOverBox overrides a set of LayoutBox members whose names reveal nothing. TT does the placement. It reads the element's accent, align and spacing attributes, prepares the base through VU and computes the shared width as the wider of the base and over box. It then calls the static kU and marks the box dirty through nU(true) on the first pass only. RT copies the base's baseline into the node, offset by the base's EU. QT calls the base implementation and then does the same for the axis. ST uses the node's baseline as its superscript line. Py asks whether the base stretches vertically. gT forwards a height request to the base, shifted by the node's ET minus the base's Pu. iU forwards a width stretch to both children. Inside kU, tU and uU are the left and right content offsets, and the rA passed into it is the text direction.

The problem is readability. None of these names says what the method does. MUnderBox and the under-over box use the same opaque names, so the same guesswork repeats in every script layout. Renaming to descriptive names gives a mechanical change and makes the code document itself: PlaceChildren, FindBaseline, FindAxis, FindSuperscriptLine, StretchesVertically, StretchToHeight, StretchToWidth, GetLayout, GetElement, SetDirty, PrepareScriptBase, Direction, ContentLeft and ContentRight. I am not touching names like kU, EU, FU, Pu, Ou, IT, JT, GT, HT, LT, ET and zT yet. Some of them belong to QN rather than LayoutBox, and widening the scope raises the risk of a rename colliding with something.

I could add new well-named wrappers that call the old names. That would leave two names for every operation, and the overrides in subclasses would still have to use the old ones. A true rename of the virtual members in LayoutBox, with every override and caller updated, is the only way to keep the overrides bound to the right base method. In C#, if an override keeps the old name after the base is renamed, compilation fails. That helps, because a missed subclass shows up at build time instead of silently no longer overriding.

The risky spots are the calls that reach across classes. MUnderOverBox calls the static MOverBox.kU and MUnderBox.kU and passes this.rA(). That argument must become this.Direction(). MOverBox falls back to MSupBox.kU, so MSupBox and the other script boxes probably need the same renames and still need a look. The Java-style MUnderBox file has to change in step so the two stay parallel. Base-class members such as Ou and Pu call tU, uU, sU and rU internally, so those calls must follow the new ContentLeft, ContentRight, ContentTop and ContentBottom names. The inset and margin accessors are renamed at the same time, so any layout that uses them needs updating too.

There are edge cases that a careless rename could break. The first-pass flag must still gate SetDirty(true) exactly as nU(true) did. The order of the StretchToWidth calls on base and over box before the gap computation must stay the same. The shift in StretchToHeight must remain ET minus the base's Pu. base.FindAxis() must still run before the axis is overwritten from the base.

For tests, the existing layout tests are the right check. Rendering the same MathML for mover, munder and munderover, with and without accent, should give identical positions, widths, heights, baselines and axes before and after the rename. A stretchy base under a vertical stretch should also give unchanged results. A build that compiles every override confirms nothing was orphaned.